When the screen split is pushed all the way to either edge, the split ratio keeps running past 0 or 1 while a key is held. Pressing the opposite key then seems to do nothing for a while. The split should stop at the edge and respond to the reverse key right away.

Right now Update adds or subtracts splitSpeed * Time.deltaTime from screenSplitRatio while "f" or "h" is held, and never bounds the value. The camera rects only update inside the check screenSplitRatio > 0 && screenSplitRatio < 1. Once the ratio goes past an end, the rects freeze at their last state. The ratio has to travel all the way back across the gap before anything moves again. The comment above that check even describes this dead zone.

The fix is to clamp screenSplitRatio to 0..1 right after the input handling. I prefer this over rewriting the rect condition because the ratio is the state that drifts, and clamping it removes the overshoot at its source. I'm keeping the strict guard as it is. At exactly 0 or 1 the rects still keep their last state, which is fine. The first frame of reverse input moves the ratio back inside the range and the rects follow. I also need to update the comment to match.

Anything else that reads screenSplitRatio, such as the music crossfade, probably benefits from the ratio staying in range, but I'll check those callers.

The old test relied on the ratio going below 0 and above 1. It needs to change to assert that the ratio is exactly 0 or 1 at the ends. After running 0.6 s of "f" and then 0.05 s of "h", the left rect width should be 0.05. After running 1.1 s of "h" and then 0.05 s of "f", it should be 0.95.